Scene types are checked as bare numbers all over the client. Examples are 15 for the arena, 16 for the underground palace, and 1001–1003 for dungeons. The numbers are hard to read and easy to get wrong. Scene-type checks should use named values from the shared config, so their meaning is clear and a value changes in one place.

In the town module's UI-style setup, `getCurMapInfo().sceneType` is compared against the literals 15 and 16. For 15 it sends `TOWN_SET_MAIN_UI_STYPE` with `ArenaStyle`. For 16 it sends it with `Style0`. Every other scene casts viewType straight to `MainUIStyle`. Scene-type literals like these also appear in the dungeon manager, UIManager, the action buttons and the map functions. Only the Chinese comments say what each number means. I am switching these to named constants in `ConfigGroup`, under the `Config` namespace, so this file needs `using Config;`.

The values have to match exactly, or the arena and underground palace branches will stop firing. I need to confirm that `SCENE_TYPE_ARENA` is 15 and `SCENE_TYPE_UNDERGROUND_PALACE` is 16. The branch order and the notifications sent stay the same. A test should enter scenes of type 15, 16 and some other type, and check that each one gets the expected main UI style.